The generated provider base classes carry redundant convenience overloads: delete-by-key and get-by-key wrappers that only forward null transaction managers or default paging arguments. They bloat the data layer's API surface. Trim them so each provider offers a smaller, clearer set of entry points.

In this provider base class, Delete(System.Decimal pcqTrxId) just calls Delete(null, pcqTrxId). GetByPcqTrxId(System.Decimal pcqTrxId) just calls the full GetByPcqTrxId with a null transaction manager, start 0, int.MaxValue as page length and a discarded count. Neither adds behaviour. The key-based Delete and the overridden Get stay, and they still reach the same underlying operations through their own forwarding. The business-process provider has the same kind of wrappers and gets the same trimming. There it drops the transaction-manager variants of GetByPngIdVersionId and GetByPngIdVersionActive, plus the two-int Delete, and keeps their null-transaction forms.

Removing public overloads breaks any caller that binds to them. Before finishing I still need to search the solution for calls to Delete or GetByPcqTrxId with a lone decimal argument and move them to the full signatures. This matters most for any service layer probably built on these providers. The build is the real check here. A test should confirm that GetByPcqTrxId called with a null transaction manager and full paging still returns the expected row, and that the key-based Delete still removes it.